The cluster TCC plugin's visualizer code has misspelled and unclear names that make it harder to read and maintain. The public method that draws a column in one of the three compartments is spelled "Colum", as is the compartment control method it calls. The context-menu setter takes a parameter called Conmenu1 that says nothing about its purpose. The method should be spelled ClusterVisualizerVisualizeColumn, and the parameter name should describe the menu. Rendering, compartment selection and menu assignment must behave exactly as before.

Today ClusterVisualizerVisualizeColum takes NoOfTCC, ColumnColor and Position. For a NoOfTCC of 1, 2 or 3 it calls SetColum on the matching tccVisualizerUserControl. It passes Position first and the colour second, because SetColum expects that order. Any other NoOfTCC does nothing. ClusterVisualizerSetMenuStrip assigns its Conmenu1 argument to the chosen control's ContextMenuStrip, and null clears it. The only problem is naming. The truncated "Colum" appears in both the public method and the control method, and "Conmenu1" looks like a leftover designer name.

I am renaming these outright rather than adding correctly spelled wrappers around the old names. Wrappers would keep two names for the same operation and leave the typo in use. The renamed SetColumn and the form that calls the visualizer with tccWin, mColor and mPos have to change at the same time. Any other callers of the old names still need a look, because the build breaks wherever one is missed. The swapped argument order must survive the rename exactly, and the existing comment explaining it should name SetColumn. The parameter rename to TccContextMenu affects only named-argument callers.

Related cleanups in SetColumn need care. It has a flag named long_column that is true when the short bitmap is chosen, so renaming it to short_column fixes a misleading name without changing the logic. Its numeric cases and positions become enum casts, so a test should pin down that each ColumnColor and ColumnPosition value equals the old literal. A test should also check that each NoOfTCC routes to the right control with position and colour in the right order, and that a null menu still clears the menu.